Several fields in the game have names that do not match what they hold. The particle system that sprays blood in mode Z is called "water". A flag says nothing about the storage selector it tracks. The menu's press-not-hold flags are named for the left stick, though they read the D-pad. Readers and tests get misled. Give them names that say what they are, with behaviour unchanged.

The field waterParticles is built as a BloodParticleSystem, and UpdateWaterEffect only adds particles in mode Z, where the cut sprays blood. So I am renaming the field to bloodParticles and the method to UpdateBloodEffect. Its references are the field declaration, its creation and Components.Add, the SetCamera call, the two AddParticle calls, the call in Update, and the comment in UpdateMilkEffect. The flag strp is set when StorageDevice.BeginShowSelector is requested and cleared in the storage check's else branch, so storageSelectorShown fits. The Update comment also now says the flag is cleared again when no device is found, which the old "at most once" wording missed. The LeftStickR/L/U/D flags gate DPad.Right/Left/Up/Down presses in the change-mode menu, so they become DPadR/L/U/D.

I am only renaming, not restructuring, so the logic stays the same. The tests look up particle systems by field name as a string, so "waterParticles" has to become "bloodParticles" in the mode Z test. That test checks there is no blood in normal play, blood but no milk in mode Z, and that the blood dies out. It will fail loudly if the name lookup misses.